The delivery charges report breaks when some rows have no third-party fee, admin total charge, store total charge, tips amount or miles value. The per-row subtotals and the footer totals throw a conversion error instead of rendering, so the whole report fails for a date range with even one such row. Missing amounts should count as zero in the DoorDash, admin and store subtotals. Missing miles values should count as zero in the totals row. Rows that already have all their values should render exactly as they do now.

The second report method reads each data row and builds a charge object of formatted strings. Most of the single-value fields already guard against a missing value. They check whether Convert.ToString of the column is empty and substitute 0 before calling Convert.ToDecimal. That covers doordashcharge, admincharge, storecharge and the first-mile charges, and tips has its own guard that yields "$0.00". The three subtotals are different. subtotaldoordash, subtotaladmin and subtotalstore call Convert.ToDecimal directly on Third_party_fee_doller_value, Admin_Total_Charge, Store_total_charge and TipsAmount. A DBNull there throws, so the guarded single field is set to $0.00 on the same row where the subtotal blows up.

The footer has a second failure. The three miles-value fields are filled with a plain Convert.ToString of the column, so a null column becomes an empty string. The totals row then sums Convert.ToDecimal of doordashfirstmilevalue, adminfirstmilevalue and storefirstmilevalue. Convert.ToDecimal of an empty string throws a FormatException. The money columns in the footer don't have this problem, because they parse strings that were already formatted with {0:C}, so they always contain a number.

For the subtotals I'll apply the same empty-string-then-zero guard the neighbouring lines use, on each operand: the fee or charge column and TipsAmount. I could pull out a small helper that turns a DataRow value into a decimal, or reuse the already-formatted charge strings. But this file repeats the inline ternary everywhere, and matching it keeps the change narrow and easy to compare line by line. Reusing the formatted strings would tie the subtotal to culture-specific currency parsing, which I'd rather not add at row-build time. For the footer, an empty-string check inside each Sum lambda is enough, because the field is a string by the time it is summed. I'll leave the miles fields blank on the row itself so the detail cells keep displaying as they do now. Only the aggregate treats blank as zero.

On edge cases: a row where every column is present must produce the same subtotal as before, since the guard only changes the null path. A row missing only TipsAmount should give a subtotal equal to the charge. A row missing only the charge should give a subtotal equal to the tips. A miles value that is non-empty but not numeric would still throw. I'm not addressing that, and it is probably not something the stored procedure returns. The footer money sums still parse strings after stripping "$". That depends on the currency format producing a "$" prefix and no thousands separator that breaks parsing, which is existing behaviour I'm not touching. The first report method already sums TotalStoreCharge and TotalAdminCharge with TotalTips unguarded. Whether those columns can be null there still needs a look. I'm only touching a blank line in that method.

No other code should need to change. The model fields stay strings with the same formatting, so whatever view or script consumes them sees the same shape.

A test should feed a DataTable with one fully populated row and one row with DBNull in the fee, charge, tips and miles columns. The method should return without throwing. The null row's subtotals should be $0.00, or equal to whichever operand is present. The footer miles totals should equal the sum of the populated row alone. The populated row's subtotals should match the values it produces today.